On the loop tab, choosing a system in its grid does not bring up that system's loops. The loop tabs should match the loops of the system's panel, one tab per loop. Switching tabs should show that loop's devices, cable section, length and results. A loop with no devices yet should show clean defaults and leave its editing panels disabled. Without this, users cannot see or edit the loops of the system they picked, and current calculations that depend on the selected system may run against the wrong one.

Loop-tab state is being pulled out of the form's declarations into separate partial-class files. Fields such as siscol0linha and lang are leaving the main declaration block, and the loop current calculation, calcularcorrentelaco, now lives elsewhere and keys everything on siscol0linha. The loop tab still needs two handlers that set and read that state. One runs when a system row in sistemaDataGridView1 is clicked. The other runs when the selected loop tab in tabLacos changes.

On a row click I take the system name from column 3 and the id from column 0, and store the id in siscol0linha. I set sistemaBindingSource.Position so that sistemaDataGridView, which shares that binding source, follows the same system. If check_for_psu(nome) holds, I find the Painel row whose name column matches and read its loop count from column 2. Otherwise the count stays zero. I then rebuild the tabs with colocarlacos(n) and call the tab handler directly, because rebuilding may not raise SelectedIndexChanged when the index does not change. I use CellClick rather than a binding-source position event because I set Position myself here, and hooking that event could probably fire the handler again from inside itself.

The tab handler filters lacosBindingSource by numlaco and idsistema. The numlaco value is quoted and idsistema is not, which should match the column types, but that still needs a look. If the loop has devices, I read its section and length from the matching Laco row, enable pnlloopinfo and panelres, and call verdispositivos. If it has none, I pick the default section by the rdButtom1 and rdButtom2 choice and set the length to 2000. I reset the comment text to textos(136, lang) and keep it in backup. I zero the group and current boxes, set txtmissloop to 125, and show the green tick instead of the red cross.

For edge cases, a header click arrives with RowIndex below zero, and a tab control with no tabs has SelectedIndex below zero; both must return early. Tests should check several things. Clicking a panel with N loops gives N tabs. A populated loop shows its stored section and length. An empty loop shows the defaults with its panels disabled. siscol0linha matches the clicked row before any loop current calculation runs.